On the Indonesian and Vietnamese login pages, a wrong password (code 9001) is counted but nothing tells the user what went wrong. Thai users who enter the right password stay on the login page because no main layout opens for them. A wrong password should show the server's message. A Thai login should open the tabbed main layout with the currency set to THB.

Today the 9001 branch in the Indonesia and Vietnam login view models only increments AppData.LoginErrorCount and stamps LastLoginErrorTime, so the user sees no feedback. I show result.message through DisplayAlertAsync rather than a local string, because the server already returns the text in the user's language. In the older login flow, the ModelVersion 1 branch handles Language 1 to 3 only. Language 4 matches none of them, so Thai stays on the page with no currency set. I add a Thai branch that sets Currency to "THB" and goes to OldMainURL, the tabbed layout, and I correct the comment that described the dead end.

The tests must follow, since an alert that nobody answers would stall the flow. In the remembered-login test I first try "wrong123" and answer Server.Store.Message("WrongPassword", lang). I then check that the remembered ARC is displayed. I tap "[x]", which probably turns remembering off, and log in. After reopening, LoginAccount should be empty and the box shown as "[ ]". The lockout loop now answers "No ARC atau kata sandi salah" on each of its three failures before checking the count. The Thai test continues past its failure: it retypes "pass1234" and expects "tabs:". It then opens ข้อมูลสมาชิก, sees SOMCHAI SUKSAN, and asserts that Currency is "THB".